In the sequence-listing path of the TestStand executor, the error result from listing sequences sits in a variable named as if it came from executing a sequence. This misleads anyone reading or debugging that code. The name should describe the listing operation instead. Behaviour must not change.

In this branch the code builds a SequenceFinder and calls ListSequences with options.Filter. It prints each returned sequence, then checks the returned TestStandErrorTuple. If that tuple is non-null, it prints its ErrorMessage and returns the Failure status code. The tuple is held in a local called executionErrorTuple. That name fits the execute path, but this branch only lists sequences, so anyone scanning the method could confuse the two paths. I'm renaming it to listErrorTuple so the name matches the operation that produced it.

This is a local rename only. It has three uses: the declaration, the null check, and the ErrorMessage write. The same name is probably used elsewhere in the method for real execution results, and I'll leave those alone. Nothing changes in behaviour: sequences are still printed before the error check, and Failure is still returned on error. No new test is needed beyond confirming it builds and the existing listing tests still pass.